In the recent-file history menu code under TIME.Winforms, the loop variable holding each history entry is named `text2`. That suffix suggests a `text` or `text1` that doesn't exist, and it makes the menu-building loops harder to read. The variable should have a plain, meaningful name, and the behaviour must stay exactly the same.

Both loops that build menu entries from `_history` run up to `Math.Min(_itemCount, _history.Count)`. Each one casts the entry to a string in a local called `text2` and passes it to `CreateMenuItem(i + 1, text2)`. In the first loop the item is inserted into `parentOwner.MenuItems` at `insertAt`, and in the second it is appended to `ParentMenu.MenuItems`. The "2" carries no meaning, because each loop has only one string. It is unclear why the name has that form. The name just makes readers look for a sibling variable.

I'll rename it to `text` in both loops so they stay consistent. Each local is scoped to its own loop body, so reusing the same name is fine. I'll check that nothing nearby in the method already declares a `text` that would collide. This is purely cosmetic. Loop bounds, insertion positions and `CreateMenuItem` arguments are untouched, so existing behaviour tests should pass as they are and no new test is needed.